The C node converter that adds a "Clear Errors" call after a converted node names `QualifiedName` through the short `Core.` prefix. Inside this namespace that prefix is fragile and can resolve to the wrong namespace, breaking the build. The reference should always mean the `NationalInstruments.Core` type, with no change in behaviour.

The transformer wires the C node's error output to a Clear Errors VI. It builds the VI's name with `new Core.QualifiedName("NI", "G Core", "Error", "Legacy", "Clear Errors.gvi")`. Because the code sits inside `NationalInstruments.Restricted.CCode.Conversion`, C# resolves `Core` by searching outward through the enclosing namespaces. If a nearer namespace called `Core` exists, or one is added later, it probably shadows `NationalInstruments.Core`. The type lookup then fails or binds to the wrong type. A `using` alias would also work, but it adds a file-level construct for a single use. Writing out `NationalInstruments.Core.QualifiedName` in full is the smallest fix that removes the ambiguity.

The same short-prefix pattern shows up in the expression node transformer, at the same Clear Errors call. It also appears where `Compiler.CompileCancellationToken` is built, and I am qualifying those references the same way so they cannot diverge. Runtime behaviour does not change. The qualified name string stays the same, and when `AddVIMethodCallToDiagramAsync` returns null the error output is still left unconnected. A conversion test should confirm that a converted node still gets its Clear Errors call wired when the call can be added.